The cache object view model still declares its Key property with the older string-comparison mode, while the other Tenant model classes are moving to the current domain vocabulary. The model should use the framework's current default comparison so everything builds consistently and cache keys compare as the rest of the model expects.

Today `CacheObjectViewModel` builds `KeyProperty` from `UbiString.Domain.Make` with length 0, `CmpEnum.Unrestricted` and `CharConstraintEnum.None`, flagged `Mandatory`. The sibling models (`SbfEntityModel`, `SbfHostModel`, the Cache location models) are all switching from the older comparison, flag and constraint names to the newer ones. Leaving this one file on `Unrestricted` would probably break the build, or at least leave a mixed vocabulary. I'm choosing the default comparison mode rather than the raw one that the location models use for `BaseName`. That way the key keeps ordinary default semantics and doesn't quietly become binary-compared. I'm also not adding an alias for the old name, so the model has only one vocabulary. Length, char constraint and the `Mandatory` flag stay as they are.

One thing still needs a look: whether the default comparison treats case and culture the way `Unrestricted` did. Cache lookups by key depend on that. A test should check that `KeyProperty` is mandatory, uses the default comparison, and that cache entries whose keys differ only in case resolve as they did before.